The evaluation service still uses the old event kinds (VAD timeout, evaluation result) and records in Speex. The other services have moved to one shared set of event kinds and 16 kHz, 16-bit recording. It needs to match them so that events and recordings agree across services.

Today the service starts recording with `SpeechFileFormat.Speex`. The session handler calls `Stop()` when an event arrives as `EventType.VADTimeout`. The result is raised as `EventType.EvalResulted`. The engine side now raises its timeout event as `EventType.VAD` and progress as `EventType.Track`. The embedded service now records in `SFFT_1616` and keys its result handling on `EventType.EvalResult`. So this service uses the old names. It should use `SFFT_1616` for the recording, check `EventType.VAD` before calling `Stop()`, and tag the deserialized result as `EventType.EvalResult`.

One risk needs a look. `VAD` is a broader name, and the AiET engine also raises it for speech start and speech end. If such events can reach this handler, `Stop()` would end the session early. The comment above the check still mentions the old names. A test should confirm that a VAD timeout ends in exactly one `EvalResult` event and that the record file is 16 kHz, 16-bit.